In the rectangular-slab 3D anchor-drawing code, the business-logic singleton (the RectangularSlab class from the business-logic CBP namespace) is pulled in under the alias `CBPLayout`. That name reads like a UI-side layout control rather than the business object it really is. In a presentation namespace that probably already has CBP layout types of its own, this is confusing and may clash. I want the alias to say clearly that it is the business-logic object. The drawn geometry must not change: anchor diameters, heights and cone placement stay exactly as they are today.

This file draws anchors for the rectangular slab in the 3D visual model. It reaches into the business layer through a using alias, `CBPLayout`, which points at `DALRONO.TORMEREX.BusinessLogic.BusinessLogic.CBP.RectangularSlab.RectangularSlab`. Every read goes through `CBPLayout.Instance._rectangularSlabBusinessObject`. From there it reads `SelectedAnchor.AnchorFamilyID`, `SelectedAnchor.AnchorGroupId` and `SelectedAnchorSize.AnchorSizeAdditionalPropertiesForMechanicalAnchors`. Those values pick the shank diameter, the countersunk cone height and offset, and the starting height of the anchor.

The trouble is the alias name itself. We sit in a UI namespace under `UserControls.CBP._3DVisualModel`. A bare `CBPLayout` there looks like a presentation type, and it may well shadow or collide with a UI class or namespace of the same name. I'd rather not leave that guess to the reader or the compiler. I'll rename the alias to `CBPLayoutBO` so every use says plainly that it is the business object. I'm keeping the alias rather than writing the full namespace at each use. These long conditions already repeat the access path seven times in a row, and the full namespace would make them unreadable. I'm also not pulling the selected anchor into a local in this step. That would be the tidier refactor, but it changes the shape of the code, and I want this to be a pure rename I can check by eye.

Every use has to change in the same step, because the old alias name will no longer exist. In the first diameter block, the family check covers 6, 33, 29, 34, 10, 12 and 44. When that check passes and the size has at least one additional-properties row, the block takes `AnchorDiameterInsert` from row 0. The family 60/65 test, which sets a fixed cone height of one tenth of the scale factor, changes too. So does the translate offset, which uses 0.001 of the scale factor for family 65 and 0.03 otherwise. The second diameter block, in the method that computes `AnchorHeight` from stand-off, plate thickness, embedment and plate top, follows the same pattern. Finally, the `AnchorGroupId == 1` check that works with the ThinEdge or TopFlush presets changes as well. I'll grep the whole file afterwards for any leftover `CBPLayout.` reference.

Edge cases are about keeping things exactly as they are, not adding anything. In the first method, `SelectedAnchor` is null-checked only in the diameter block. Later uses dereference it directly, and the comments say a null selection then ends up in the general catch. The rename leaves that control flow alone. If we want to change it, that is a separate piece of work. The ordering in the first block also stays as it is: the null check comes first, then the family list. Every comparison keeps its literal values.

Other files change alongside this. `ConvertFEAInputLengths` becomes an extension method, a private `AnchorAbsoluteStates` enum is added, and the `CallBack` parameter of the `TriggerValueChangeFromGeometryToControls` overloads becomes optional. None of that touches the alias here. Still, I should check whether other files in this UI folder use the same `CBPLayout` alias. If they do, renaming them all keeps the naming consistent.

For verification, the main check is that the project builds with no ambiguity or unresolved-name errors. Beyond that, a test should fix the geometry. For a family in the mechanical list with a size that has additional-property rows, the shank must use `AnchorDiameterInsert`. With no rows, it falls back to `AnchorDiameter`. Families 60 and 65 should give the cone height and the two different z offsets described above. A group 1 anchor under ThinEdge or TopFlush should still start above the nut and washer, while other anchors start at the plate top. Outputs from before and after should match exactly.